Several test classes each carry their own private copy of the reflection code that reads a form's private field or calls its click handler or key method. The copies differ slightly: some search public members too and some don't, and some build the sender/EventArgs pair themselves. This duplication keeps drifting. The shared test helper class should offer this once, and every test should use it.

Right now the shared helper class reaches into FormCalc with inline reflection in Marcado and Menu, and both pass typeof(FormCalc). The dialog, debugger and graph test classes each define their own Campo, Invocar or Menu, and the copies use different BindingFlags. Three of them have no Public flag, so a public member would not be found. Some places call GetMethod inline for OnKeyDown or OnPaint. I'll put one BindingFlags constant covering NonPublic, Public and Instance in the helper class. Then I'll add a public Campo(object, string) and a public Invocar(object, string, params object[]), and both resolve on o.GetType() so they work on dialogs, panels and timers, not just FormCalc.

When Invocar gets no arguments, it supplies (o, EventArgs.Empty), which is how a menu item calls its handler. When it gets arguments, as with KeyEventArgs for OnKeyDown or PaintEventArgs for OnPaint, it passes them through unchanged. One edge case: a zero-parameter method would wrongly get two arguments. None of the current callers use one, but it's worth remembering. Marcado and Menu then become thin wrappers. The local helpers in the other test classes get deleted and their callers switch to Calc.Campo and Calc.Invocar. The existing tests already exercise all of these paths, so passing tests show the change is behaviour-neutral.